The user display tests cover too little. The mute test only toggles sound, so it never checks what both displays report once music is muted after sound. The video-slot test always starts with both slots free, so it never checks the count when a slot was already used, or that the second slot's time gets recorded. Both tests should cover these cases.

In the mute test, the music and sound mute displays are attached, sound is switched, and the log is expected to end at "music on", "sound off". Nothing switches music afterwards. I want to call SwitchMuteMusic too and expect "music off" followed by "sound off". That pins two things: each switch refreshes both displays, and the sound state stays muted when music changes. I should check that User and the mute displays really notify both on every switch before I rely on that order.

The video test starts from a fresh User, so the display reads "Video left : 2", and it only checks that Time1 gets set. I want to set user.Time1 to the current DateTime.Now.Ticks before adding the display, so one slot already counts as recently used. The text should then read "Video left : 1". After SeeVideo and RemoveVideo, user.Time2 should be positive, which shows the second slot was filled. The existing wait loop stays: it calls SeeVideo again and polls up to 3000 ms for text starting with "Wait". It should still pass now that both slots are used, though I should confirm that the countdown reads Time1 and Time2 as I expect.